Two methods in this class hold important values in locals with vague names. The list of featured offers fetched for the member's scheme is called `temp`, and the offer's redemption type is called `result`. A reader has to trace each assignment to learn what the variable holds, which slows review of the featured-offer loading and the redemption-text building. The wanted outcome is that these locals say what they contain. Behaviour must stay exactly as it is, because this is a readability cleanup only.

The featured-offer loading calls `OfferClient.Instance.GetFeaturedOffersForSchemeAsync` with the member's `SchemeId` and `MemberId`, a count of 4 and an offset of 0. It stores the result in `temp`, checks it for null, and copies at most `Math.Min(4, temp.Count)` items into `FeaturedOfferList`. The redemption-text method first returns an empty string when `offer.RedeemType.Value` is not a defined `Enums.RedemptionType`. Otherwise it casts the value into `result`, returns `offer.RedemptionString` for `FreeText`, and for other types picks a template from `REDEMPTION_WHITE_TEXTS` or `REDEMPTION_TEXTS` by `GetEnumDisplayOrder()`. `temp` and `result` tell the reader nothing. `result` is especially misleading in a method whose real result is the returned string.

I'm renaming them to `featuredOffers` and `redemptionType`. Each name matches its role, and `redemptionType` follows the `Enums.RedemptionType` type it holds. I considered inlining the cast into each use. That would repeat the cast in the `FreeText` check and in both template index expressions, so a single well-named local reads better. Everything else stays as it is: the null check, the `Math.Min` cap, the array lookups and the placeholder replacements. Each variable is local to its method and used only in the lines around it, so nothing outside these two methods needs to change.

Because behaviour must be identical, a test should pin what exists today rather than anything new. With the client returning more than four offers, exactly four are added, and a null response leaves `FeaturedOfferList` empty. For redemption text, an undefined type yields "", `FreeText` returns `RedemptionString`, and another type gives the same substituted template as before for both values of `isWhiteString`.